On the provider locations screen, when a new search returns zero locations, the list keeps showing the previous results instead of clearing. The screen should always reflect the latest search, including an empty one. Separately, a location with no name should show "-NA-" in the list rather than crash the app.

The subscription on ViewModel.Locations only rebinds the list view when Locations is non-null and LocationList.Count is greater than zero. When a later search comes back empty, the handler skips the rebind, so locationlist and the adapter keep the old entries and the user sees stale providers. I'll drop the count check and keep only the null check, so an empty LocationList still gets assigned and passed to BindProvidersLocationListView. I still need to look at whether that method, or anything that reads locationlist, assumes at least one element, such as indexing [0] or centering a map on the first item.

In the adapter's GetView, Name.Trim() runs before the IsNullOrEmpty check, so a null Name throws before the "-NA-" fallback can apply. Using Name?.Trim() passes null through to IsNullOrEmpty, which then picks "-NA-". Address already goes through IsNullOrEmpty without trimming, so it needs no change. Tests should cover a non-empty search followed by an empty one, which must leave the list empty, and a location whose Name is null, which must render "-NA-".